Moving the timeline's current time to preview a frame changes the canvas being edited. Events such as moves get applied to the real shapes, so the drawing drifts, and each preview starts from an already-moved state. The preview should show the frame at that time and leave the edited canvas exactly as drawn.

Right now the preview refresh builds a Grapher for the frame and calls BlendImageAtSampleTime on _AnimatorItem itself, with the current timeline value. The comment I'm adding states the cause: events change the canvas they run on. So rendering mutates the live item. An EventMove applied at one second shifts the shape, and the next render shifts it again. Rather than make every event undo itself, I render from a throwaway copy. AnimatorTrackItem already has SaveToStream and LoadFromStream, so I round-trip the item through a MemoryStream into a fresh item and blend from that. Both the writer and reader work on the same stream, so I reset its position before loading.

The test should add a shape, attach a move event, and set the current time twice. Both times the preview should show red at the moved position and not at the original one. Afterwards the stored shape's bounds must still start at zero.